A point-group COM interface in FVDATASLib lacks a Count property. The managed declaration therefore omits the slot between Add (DispId 2) and Clear (DispId 4), so it no longer matches the type library's vtable order. Callers need Count, and members declared after Add should hit the right slots.

Right now this point-group interface declares Add with DispId 2 and then goes straight to Clear with DispId 4. The type library has the Count getter at DispId 3 between them. Because a ComImport interface is laid out by declaration order, every member from Clear onward is probably bound one slot too early. Calls through early binding could then reach the wrong native method. The fix is to declare Count in its place as a read-only int with DispId 3, using the same InternalCall/Runtime attributes as its neighbours. A DispId alone would not fix the vtable order, and appending Count at the end of the interface would not either.

The same gap shows up in related group interfaces. The search-result group 2 and rectangle group 3 interfaces get a `new` Count redeclaration, and the coclasses get explicit IFv…Group2.Count implementations. The implementing point-group class probably needs the same and should be checked. A test should read Count through the interface, then call Clear and confirm Count changes as expected.